The base module's container registrations no longer build against the newer MQTTnet package. The old factory and logger types are gone, and the WebSocket4Net transport extension no longer fits. The real-time client still needs a WebSocket connection to the signed URL, a logger, and an adapter factory resolved from the container. Separately, the "CustomNavigationPage" navigation name should now resolve to the navigation page whose back icon the platform renderer tints. Any existing navigation to that name has to keep working.

Right now the services registration binds IMqttFactory to MqttFactory, IMqttNetLogger to MqttNetLogger, and IMqttClientAdapterFactory to WebSocket4NetMqttClientAdapterFactory. It pulls these from MQTTnet.Diagnostics and MQTTnet.Extensions.WebSocket4Net. After the package upgrade, RealTimeCommunicationService takes a concrete MqttClientFactory instead of IMqttFactory. It still takes IMqttNetLogger and IMqttClientAdapterFactory. It also now picks the transport through WithWebSocketServer(webSocket => webSocket.WithUri(signedUrl)). Every one of the three registrations therefore has to move.

I'll register MqttClientFactory against itself, because the constructor asks for the concrete type and there is no interface to bind. The logger moves to MqttNetNullLogger from MQTTnet.Diagnostics.Logger. That is probably the closest no-op equivalent; I should check that nothing relied on the old logger's output. For the adapter I'll use the built-in MqttClientAdapterFactory from MQTTnet.Implementations rather than keep the WebSocket4Net extension. The built-in factory should open a WebSocket channel whenever the options name a WebSocket server, which the real-time client's options do. Anything else resolving IMqttClientAdapterFactory with TCP options would get TCP. I'll reword the comment to say this, since "always WebSocket4Net" stops being true.

For views, I'll register DrameniaNavigationPage under the explicit name "CustomNavigationPage". Existing navigation URIs then resolve to the new page without any edits. The CustomNavigationPage type itself probably still needs removing or checking elsewhere.

A test should resolve RealTimeCommunicationService from the container. It should also check that navigating to "CustomNavigationPage" yields a DrameniaNavigationPage.